Several identifiers in the UI view-model code are misspelled. Examples are the `mergeGropups` constructor parameter of `MergeResultGridTypeOptionsViewModel`, `recyncCompetitorsFlyout`, `recentColouts`, `repeted`, and the `TempateSessionsViewModel` class. These typos make the code harder to read and search. The names should be spelled correctly, and behaviour must not change.

In `MergeResultGridTypeOptionsViewModel` the constructor takes a `string[]` named `mergeGropups`. Its only job is to seed `SelectedMergeGroups`, one `SelectionItem<string>` per entry with Code and Name both set to the string. I'll rename it to `mergeGroups` in the signature and in the Select call. Nothing else in the constructor changes. The base call still filters sessions by Combined type or grid type 5. The placeholder merge still comes first, and `SelectedMerge` still falls back to that placeholder when no merge is stored.

This is a parameter name, and C# callers that pass arguments by position are unaffected. Any call site that uses a named argument `mergeGropups:` would break, so I still need to search for one. The same pass fixes other typos: `_recyncCompetitorsFlyout`, the `recentColouts` parameters, `repeted`, and the nested class `TempateSessionsViewModel`. The class is public, so every reference has to move together, and XAML or bindings that name the type probably need a check too. I'm keeping this to renames so that no logic shifts. No new test is really needed beyond the build succeeding and the existing behaviour staying the same.